When an enemy crosses the overdrive beam within a single physics step, it never gets a stay update, so it never receives an end effect. When it then leaves the beam, the exit handling throws an error. Leaving the beam should just work, whether or not the enemy ever had an end effect. The weapon tests should also state the sparkle length the beam actually uses.

`BeamOverdrive.OnTriggerExit` looks up "BeamLaserEndOverdrive(Clone)" under any layer-8 collider and calls `SetActive(false)` on it unconditionally. The end effect only gets attached during a stay step. So an enemy that enters and exits between stay callbacks has no such child. The same holds for an enemy whose effect has already been reused for another enemy. In both cases `Find` returns null and the exit handler throws. I could force an effect to exist on enter, but that would show a flash for an enemy the beam barely touched. Checking `beamEnd` before hiding it is the smaller fix, and it covers both ways the child can be missing. The doc comment should name those two cases.

In the test I add a small target with a Rigidbody moving at 75 along x, starting at x −3. I run until it passes x 3, with a one-second cap, and redirect `Console.Out` so I can check that no "Exception" text is logged. I restore the console in a finally block. The enemy should keep layer 8 and full live 100, since it got no stay and so took no damage or effect. Separately, the existing sparkle assertion ties the particle shape length to the hit's z of 7.25. The sparkles actually use the cast's distance from the muzzle at z −2.2, so I expect 8.95, compared to three decimal places.